When a USB printer write fails (the device is full, errors out, or hangs), the kiosk still reports the receipt as printed. The failure is only logged, so the customer gets no cheque and nothing upstream learns of it. A failed USB write should surface as a print error, the same way a serial write failure does.

Today WritePort handles the two port types differently. For serial it calls _serialPort.Write synchronously, so any failure propagates to the caller. For USB it runs _usbPort.Write on a thread limited to 5 s. Any exception other than ThreadAbortException inside that thread is caught and logged as a warning, and a hung write only logs "Порт завис…". WritePort then returns normally, so PrintReceipt cannot tell that the data was lost. The write also probably sits in a buffer, so the device error may not appear until a flush. I'll call _usbPort.Flush() inside the thread, capture any exception into a local, and rethrow it after the join. On timeout I'll throw a TimeoutException. That way the existing caller error handling treats USB failures like serial ones, and I avoid adding a separate status channel.

The test symlinks a file named usblp0 to /dev/full so Init picks USB. Writes to that device fail with ENOSPC. The test pins that PrintReceipt returns PrintError. It needs ScratchWorkFolder, PrintWithoutAllowing, and Dispose in a finally block.